The Refit implementation class for the store lookup API does not build, so nothing that depends on it can compile or run. Every call that awaits a typed response (GetSuburbs, GetStores, GetStore) fails. The same problem shows up in the token lookup and rewards clients. I want each of these methods to await the request and return the declared response DTO, for example GetStoresResponseDTO. The continuation should still not be tied to the caller's synchronization context, and error handling should be unchanged. Until this is fixed, the whole store lookup client is unusable.

Every method body does the same thing. It fetches ______func from requestBuilder.BuildRestResultFuncForMethod using the method name and its type-parameter array. It then awaits an expression of the form (Task<SomeResponseDTO>) ______func(Client, ______arguments).ConfigureAwait(false) inside a try block with a catch(Exception ex) after it. The intent is plain: call the function, treat its result as a Task of the declared DTO, and await it without capturing context. The comments in the rewards client say the same thing. The cast must name the declared response type, and ConfigureAwait(false) is there to avoid resuming on the caller's context.

The trouble is C# precedence. Member access and invocation bind tighter than a cast. So the expression as written means: call ______func, call ConfigureAwait(false) on whatever it returns, and only then cast that to Task<T>. The function returned from BuildRestResultFuncForMethod probably yields a plain object. If so, there is no ConfigureAwait to call and the code fails to compile. Even if the call did resolve, it would produce a configured awaitable rather than a Task<T>, and the cast would be wrong. Either way, the cast is being applied at the wrong point.

The smallest correct fix is to parenthesise the cast so the cast happens first and ConfigureAwait(false) is called on the Task<T>. That keeps the existing shape: the same func, the same cast target, and the same try/catch. I considered splitting each call into a local typed variable followed by a separate await. It reads well, but it changes every method's layout for no behavioural gain. Dropping ConfigureAwait altogether would also compile, but it would change the context behaviour that the comments describe, so I am keeping it.

This file has several methods per operation, each tied to a different ______typeParameters array. Each one has to be fixed, or the file still will not build. The token lookup (LookupToken, RefreshTokens, AddTokenToList) and rewards clients use the identical pattern and need the same fix. Another client also has an UpdateAddress type array pointing at a System.Runtime.CompilerServices.Address namespace. That should name BraraRen.DTO.Address.UpdateAddressRequestDTO so it matches the method's parameter. Other implementation files probably repeat the pattern and still need a look.

A test should first confirm that the project compiles. It should then call at least one method per client against a stubbed HTTP response and assert that the result is an instance of the declared DTO type, for example GetStoreResponseDTO. A second case should make the request fail and check that the exception still goes through the existing catch path.